The network jobs depend on a few rules that no test checks directly. When the server sends two receivers, their sweeps must reach the client unchanged and in order. A server that the public directory drops after expiry must register itself again on its next refresh without logging a publication failure. Directory server lists must keep one entry per address and skip lines that are not servers. Typed private server addresses must be validated and de-duplicated regardless of case. I want tests that pin these rules down so a regression shows up on its own and not as a vague failure in a larger job test.

The existing network job tests drive whole workflows through the window, so a broken rule underneath shows up only as a failed wait somewhere far from the cause. I want a separate class of focused tests, NetworkRuleTests, each one checking one rule the jobs depend on, kept next to the job tests and reusing the same helpers: Ui, Net and DirectoryStandIn.

For the two-receiver round trip I use RssLegacyServer and RssRemoteClient directly, with no form. A WindowsFormsSynchronizationContext has to be installed because the client probably raises its events through the current context, and Ui.WaitFor pumps that context. The preamble centres on 25 MHz with a 10 MHz span, so the low edge should come out at 20 MHz. I use three channels and two receivers. The values include the edges 4095 and 65279, plus 255, so a byte-order or interleaving slip in receiver code 5 (highest channel first on the wire) changes the result. I check the receiver count, the low frequency, and the exact arrays the client gets back.

The re-registration test needs the directory to forget the server quickly. Right now DirectoryStandIn takes only a port and starts the stub with just that argument. I add an optional expirySeconds parameter, defaulting to 600 so existing callers behave as before, and pass it as a second argument on the command line. The stub executable probably needs to read that argument and expire entries, answering "is not registered" for them. That needs checking in the stub. In the test I start a server-mode window whose source is a network stream, wait for the first "registered successfully", then shorten serverPublishTimer to 1500 ms so a refresh lands after the 1-second expiry. Splitting the output on "registered successfully" and expecting three pieces means exactly two successful registrations. I also check that the directory page lists "Test Hill" and that the log has no "Server publication failed". Shutting down through Stand Alone and Net.StopLive keeps the ports free for other tests.

For list parsing I give RemoteServerDirectory.ParsePublishedResponse the kinds of messy input a directory returns. There is a leading "iGETSERVERLIST =" prefix, and the line breaks vary between br tags, "<br />" and CRLF. A repeated address should keep only the first entry. A port of 0 must be dropped. A non-numeric timestamp should still keep the entry, but with a null PublishedAtUtc. Trailing latitude and longitude fields must be read, so I assert 51.5.

For PrivateServerList.TryParseAddress I reject a bare host, a missing host, a missing port, an out-of-range port (65536) and a non-numeric port. I accept a padded "tcp://" form. Adding the same host and port again in a different case must leave one stored entry, keeping the first spelling for both name and address. The options point at a fresh scratch directory so the saved list starts empty.

These are timing-based tests against real sockets and ports 29721 and 29724–29726, so those ports must not collide with ones used elsewhere in the suite. That still needs a check.